The Word dialogs and the common code release Word COM objects by calling Marshal.ReleaseComObject directly, inside finally blocks, in dozens of places. Each call site handles this its own way: some check for null first and some don't. None of them guards against the release call itself failing. When a release fails inside a finally block, that failure can hide the original error or break out of code that is meant to be quiet. We want every COM release in these dialogs to go through one shared, consistent path. That way cleanup behaves the same everywhere and can be changed in one place.

In this dialog class, the page colour and view handlers fetch objects such as the active document, its background fill, its colour format, the active window and its view. In their finally blocks they hand each one to Marshal.ReleaseComObject. The nested objects are guarded with a null check. The activeDocument and activeWindow references are released with no check at all. The same pattern repeats in the other Word dialogs and in the common page-image code. There are also single-line finally blocks that release the document and window, and undo records are released on close. Any exception thrown by ReleaseComObject in one of those finally blocks escapes and can replace the exception the method was already handling. That kind of failure could come from a null or a non-COM argument, and it is hard to diagnose.

Rather than adding try/catch and logging around every one of these calls, I am routing them all through a single helper in BriraLin.Common, ComObjects.Release. That puts the policy in one place. The helper should probably accept null and swallow or log release failures, the way AppLogger.Warn is already used for suppressed exceptions nearby. I am keeping the existing null checks at the call sites unchanged, so the edit stays mechanical and easy to review. This is a straight substitution. Each finally block keeps its order and its other steps, such as module.InvalidateRibbon and EndUndo.

Since every file in the dialogs should follow the same rule, I need to sweep the whole project for any remaining ReleaseComObject calls. After that, any using of System.Runtime.InteropServices that was only there for Marshal may be unused and should be checked. A test should pin down three things for the helper. It must not throw for null. It must not throw for a plain managed object. It must still decrement a real RCW when given one. Ideally a test also shows that an exception raised in a try body reaches the caller rather than being masked by cleanup.